The redirect page builds its web CRM link from a hard-coded QA host. That means every deployment, production included, sends users to the QA web app. The web link's base address should come from each environment's configuration, so the same build points at the correct CRM instance wherever it runs.

The redirect page sets _fmAppUrl through LinkCreator.CreateDesktopCrmLink and _fmWebUrl through LinkCreator.CreateWebCrmLink. For the web link it passes a literal QA base URL, then OrganisationName, FMEntityType and Guid. Because the base is a literal, the page has no way to follow the environment. I'll inject IConfiguration into the component and read "Api:BaseUrl" with GetValue<string>, which means adding the Microsoft.Extensions.Configuration using.

I want to reuse the existing API base setting rather than introduce a new key. That assumes the web app and the API share that base. I should confirm this against the appsettings files, and any environment missing the key needs it added. If the key is absent I'll pass string.Empty, which avoids a null argument but produces a relative, broken link, so the config has to be present. The injected property is nullable and the code calls it directly, so I may need to check how nullable warnings are handled. A test should supply a configuration value for Api:BaseUrl and assert that _fmWebUrl starts with it, and should also cover the missing-key case.